On the main menu screen, buttons only respond to the first finger on the screen. If one finger is already resting somewhere, for example holding the device with a thumb on the glass, a second finger tapping Levels, Levels Elite, Scores, Exit, About or the more-games buttons is ignored. The press highlight never appears and the button never fires. The menu should treat every active touch the same way, so a button shows as pressed and works whichever finger is on it. The same problem appears on the other menu screens and should be fixed consistently across them.

In the touch handler of ManejadorPantallaMenuInicio, a loop runs Contador from 0 up to UnityEngine.Input.touchCount. Inside it sits a nested else-if chain over ImagenBotonLevels, ImagenBotonLevelsElite, ImagenBotonScores, ImagenBotonSalir, ImagenBotonAbout, ImagenBotonMasJuegos and ImagenBotonMasJuegosWELRORIA. The first button whose HitTest succeeds gets alpha 0.3 as its pressed look, and the release branches later set it back to 1. The flaw is that every HitTest call reads UnityEngine.Input.GetTouch(0).position. The loop variable is never used, so a second or third finger only repeats the test on touch 0. A button can be marked pressed only if the first touch is over it, which is exactly what the existing comment admits.

The cause is that the touch index is hard-coded. The fix is to pass Contador to GetTouch in each HitTest of the chain, so every active touch gets tested. I could instead check only the first touch and drop the loop, but that keeps the single-finger limit. The loop is already there and plainly meant to walk all touches, so indexing it correctly fits the code as it stands. I'll also rewrite the comment above the first test so it no longer describes the old touch-0 behaviour.

Some edge cases. The else-if chain still picks at most one button per touch, with earlier buttons winning if two overlap, but different fingers can now mark different buttons in the same frame. Several buttons could then show the dimmed look at once, and more than one pressed flag could be set. I need to read the release code further down the method to see what happens when two flags are set at the same time. My guess is that the first branch to act on release wins, but I haven't checked. A finger resting off every button now just fails all the tests, so it has no effect. Contador always stays below touchCount, so GetTouch is never given an out-of-range index.

The same bug appears in the other menu handlers, and they should change together so the screens behave alike. HighScore tests ImagenBotonBack. ManejadorGUIMenuPausa tests the pause, resume and back buttons. ManejadorPantallaAbout tests its back button. ManejadorMenuLevels has a chain of level-range buttons. In each one GetTouch(0) becomes the handler's own loop variable, and the stale comments get updated too.

A test should cover three cases. With two touches active, the first off every button and the second on the Levels button, ImagenBotonLevels should end with alpha 0.3 and its pressed state set. With a single touch on a button, the result should match the old behaviour. With two touches on two different buttons, the test should confirm what the release logic then does.